The failed-payment resend handler in WebPay.Manage has needless clutter. In both the "moyu" branch and the 中星 branch, a `GameModel` is built empty and then immediately overwritten by the factory lookup. The IP is also converted to a string again before being passed to `TCPserver.SendConfig`. A sibling admin page has the same kind of leftover temporaries. I want these spots tidied so the code reads plainly. Resend behaviour must stay exactly as it is: same message text, same target, and the same removal of the `SendErr` row on success.

The resend path picks a branch on `MD_Type`. The "moyu" branch loads an `mdsqlmodel` from the failed row's `MD_ID`. The 中星 branch first scales `realMoney` by `model.MD_Bili` and loads the model from the `sid` request value. Each branch then does `new GameModel()` and straight away replaces it with `GameModelFactory.GetModelbybs(MD_Type)`, so the first object is thrown away unused. After that, `sendmsg` goes to `TCPserver.SendConfig(MD_IP.ToString(), int.Parse(MD_Port), sendmsg)`. If the reply is "0", the `SendErr` row for the request `id` is deleted.

My plan is to declare `gmb` directly from the factory call in both branches. I'll also pass `MD_IP` as it is, since it is probably already a string; I still need to check its declaration to be sure. I'm keeping the `GetModelbybs` call even though neither branch reads `gmb` when building `sendmsg`. Dropping the lookup would be a behaviour change, for example if it throws on an unknown type, and that is not what this cleanup is for. The sibling page gets the same treatment: the one-use `LevelArr` is inlined into `Admin.chkAdmin`, and `dt` is assigned straight from `Get_kou_List` instead of being set to null first.

There is one new edge case. If `MD_IP` were ever null, `ToString()` used to throw before the send, and now the null reaches `SendConfig` instead, so that type check matters. A test should pin down that each branch still produces the same `sendmsg` and calls `SendConfig` with the same IP and port. It should also check that the `SendErr` delete still happens only on a "0" reply.